Bots in free-hand play don't follow the fold, raise and see percentages set in their settings table. With fold 30, raise 50 and see 20, a bot sees about half the time instead of a fifth. When fold is 0, raise happens roughly in proportion to the complement of the raise value. When raise or see is 0, fold does the same. Designers tune bot personalities through these numbers, so each bot should fold, raise and see in the shares its entry states. Existing comments that describe the skewed behaviour need correcting too.

The response code rolls UnityEngine.Random.Range(0, 100) and compares the roll against the configured percentages. In the general free-hand branch it first checks the roll against foldPercentage and then checks it against raisePercentage on its own, not against a running total. Raise therefore only gets the slice between fold and raise, and none at all when raise is at or below fold. Three special branches handle a zero column: foldPercentage == 0, raisePercentage == 0 and seePercentage == 0. Each has its comparison inverted. They test whether the percentage is less than the roll, so the action fires on roughly 100 minus the value instead of the value. The comments even document this. With raise 30 under fold 0, the current comment says raise gets 69%.

The fix in the general branch is to make the raise test cumulative, num2 < foldPercentage + raisePercentage, so see gets whatever is left. In the three zero branches I flip each comparison so the roll must be below the percentage: num4 < raisePercentage, num5 < foldPercentage and num6 < foldPercentage. Because Range(0, 100) on ints excludes 100, rolls run from 0 to 99 and "roll < p" gives exactly p out of 100. That is why I use strict less-than and not less-or-equal. I could have normalised the three zero-column cases into the general cumulative branch. Keeping them matches how the code is structured, and each fix is a one-line comparison. The rest of those branches, which set betResponseRaisePercentage and the free-hand checks, stays as it is. The comments get rewritten to describe the corrected ranges, for example 0-29 fold, 30-79 raise and 80-99 see.

Edge cases: if the three values don't add up to 100, see simply absorbs the remainder in the general branch. That needs a look in the data, but it isn't a regression. Values of 0 or 100 work naturally with strict comparison. Changing the bot decisions shifts the random outcomes of scripted sessions. Integration tests that depend on a particular seed playing out a certain way will probably need new seeds, so I expect to adjust those.

The test should build a single settings entry and call getNewBotsResponse with FreeHand many times. It should then assert that the fold and raise counts land near the configured shares within a small tolerance. It needs to cover the general case plus each zero column: fold 0, raise 0 and see 0.